The commodity detail report in the Imports viewer shows wrong numbers and broken HTML. In the General Imports block, the quantity rows print consumption quantities. The Imports by Consumption block reuses the general-imports values, and its fallback heading says "General Imports". Several rows are missing an opening or closing cell tag, so the columns in the rendered table do not line up. The unit code M2 is labelled "Square Centimeters". The detail loaders also swallow every exception without saying anything and leave files open. The report should show correct figures in well-formed tables, and load failures should be reported to the user.

The report writer fills strR2, strR4, strR5 and strRVY before the General Imports block. Right now the 1st-unit slots read GEN_QY2_MO and GEN_QY2_YR, and the second-unit slots read CON_QY2_MO and CON_QY2_YR. So general imports shows the second unit as if it were the first, and consumption numbers where the second unit belongs. The Imports by Consumption block then writes strR2/strR4/strR5/strRVY again without reassigning them, so the wrong values carry into it. The fix is to read GEN_QY1_*/GEN_QY2_* for the general block and to reassign the same four strings from CON_QY1_*/CON_QY2_* before the consumption block. I'm reusing the existing variables rather than adding new ones, which keeps the emit code unchanged.

The markup has several bugs. The "1st Unit of quantity" rows close with `</td>` and then append the value with no `<td>` before it, so the value ends up loose inside the row. The consumption "Imports- " + Unit2 row has the same problem. The C.I.F Value row ends in `<tr>` instead of `</tr>`, which opens a stray row. The else branch of the consumption block is headed "General Imports" even though it is the consumption section. All of these are string fixes. The rowspan counts already match the rows written in each branch, so they stay as they are.

In the unit lookup, the M2 case returns "Square Centimeters", which is the wrong label for that code, so it becomes "Square Meters". ShowStatusIndicators creates a new frmStatus on every call and never disposes the previous one, so I dispose it first when it is non-null.

The three detail loaders (district, country, and the all-countries list) each declare Data4 db1 and FileStream fs inside the try block. As a result, the finally block cannot close them, and when an exception is thrown the DBF handle and the IMP_DETL.TXT stream stay open. I'm hoisting both declarations above the try, assigning inside it, and closing them in finally with null checks. In the district and country paths db1 still needs closing in finally. The third routine already calls db1.close() inline right after using it, so only fs goes in its finally. I'm also not sure whether closing db1 twice would fail, and that routine already closes it, which is another reason to leave it out there. Each bare catch becomes catch (Exception ex): it hides the status form and shows a message box that includes ex.Message. Otherwise the user is left with an empty grid and a progress window that never goes away.

Edge cases. If the failure happens before the Data4 constructor or before OpenRead, the handles are still null, and the null checks cover that. HideStatusIndicators may now run twice, once in catch and again in the country finally when deReader1 is set. That needs a look to confirm it tolerates a second call. Convert.ToInt64 on the CON_QY fields can throw on blank data, which the new catch now reports instead of hiding.

Tests should check the following. For a record with distinct GEN_QY1, GEN_QY2, CON_QY1 and CON_QY2 values, each appears in its own block and row. The generated HTML has balanced td/tr tags in all three branches. M2 maps to "Square Meters". A missing IMP_DETL.TXT produces the error message and leaves no locked file behind.